Once the connection limit is reached, a thread without its own connection borrows the main thread's connection. When that thread ends, the periodic cleanup of stopped threads' connections also closes the borrowed one. Any transaction the main thread has open is lost, and its later commit fails. The main thread's connection and transaction should stay usable after such a thread finishes.

When a thread arrives after the pool has hit the connection limit, the lookup code adds the main thread's connection under that thread's key in _threadCons, and the thread reuses it. KillZombieConnections runs on a timer and looks for entries whose threads have stopped. For each one it calls Dispose on the connection and then removes the entry in a finally block. It cannot tell a borrowed entry from an owned one, so a short-lived extra thread disposes the main connection while the main thread is in the middle of begin/commit. My fix is to still remove every dead entry but skip Dispose when the value is the same object as _threadCons[MainThread] and the key is not MainThread itself. I also guard the case where the main thread has no entry at all, so the lookup cannot throw. I prefer this to giving each overflow thread a separate wrapper, because the overflow path exists precisely to avoid opening more connections. The comment at the reuse site also needs updating, since it currently says the shared object gets disposed.

For the test, I fill the limit with holder threads kept alive by a ManualResetEvent, with the main thread taking the remaining slot. The main thread then begins a transaction and inserts a row. An extra thread queries through the shared connection, and it should see one row because it shares the transaction. I then sleep several multiples of CONST_PROCESSENDED_CHECKINTERVAL so the cleanup runs, commit, and check that IsInTransaction is false and the row persists. The holders are released in a finally block.